Two handlers in Combat_Marines, EndWeaponCooldown and StopMovingDataConversion, copy the marine field into a local before using it. In StopMovingDataConversion the local even shares the field's name and shadows it. I want both to use the field directly, with no change in behaviour, so the code is easier to read and nobody is misled by the shadowing.

EndWeaponCooldown reads the attacker from the event data and copies this.marine into a local called currentMarine. It compares the two and calls marineStates.SetCanAttackTrue on a match. The comment says the event goes to every marine, so this check is what keeps the other marines from re-enabling. StopMovingDataConversion declares a local named marine, set from this.marine, which shadows the field. It then sets moveData.mover and moveData.listener from it and raises stopMovingGE. Neither local adds anything: each is read straight after being assigned, and nothing in these methods reassigns the field in between.

I'll delete both locals and use the field directly. I'm not renaming the field, because other code in the class probably uses that name. The comparison stays a reference equality on GameObject, so which marine gets to attack again doesn't change. A test can raise a cooldown event for one marine and check that only that marine's state can attack again. It can also check that the stop-moving event carries the marine as both mover and listener.